When the Pad window opens as a non-confirming prompt, its close button still shows, so the user can dismiss it outside the intended flow. The close button should appear only when the Pad really needs user confirmation, which is the "xxxx" timing case.

In the Images class there are two places that show the Pad. The first sets NoConfirmation to True outright. The second sets NoConfirmation to Timing <> "xxxx" and makes the window taller (466 rather than 390, scaled) only when Timing is "xxxx". Neither place touches Button_ClosePad, so it keeps whatever visibility it had before. In the non-confirming case that means a close button the flow doesn't expect, and its state can probably carry over from an earlier call.

I'll make the button's visibility follow the same condition as NoConfirmation. In the first spot I hide it outright. In the second I set Visible to Timing = "xxxx", not just hiding it, so that a later confirming call shows it again. A test should open the Pad both ways in turn and check that the button is visible only for "xxxx". The related FrontDoor.Hide() calls after the ShowRequest messages in another file are separate cleanup.